When the site runs on a fresh SQLite database, the main data context never gets its schema and seed rows, and the shared per-request context can leak or be reused between requests. Each request should get its own context, and first use should create the database.

Right now the SoftWareWebContext constructor registers MySqlInitializer under ApplicationDbContext, not under its own type. So the schema script only runs when the identity context happens to be touched first. Pages that go straight to the catalogue hit a database with no tables. MySqlInitializer is declared as an initializer of DbContext, so it can be registered as SetInitializer<SoftWareWebContext>. ApplicationDbContext should name its type explicitly the same way. The initializer checks for the AppInfo table, so whichever context comes first, it runs only once.

GetContext caches the context in CallContext. That storage follows threads and logical flow, not the HTTP request, so a context can outlive its request or be picked up by another one. HttpContext.Current.Items is scoped to exactly one request. The cached category query in the common helper should move to the same store. One edge case needs a look: HttpContext.Current is null outside a request. That probably includes the GrabAppinfo background grabber, which would then need its own context. A test should run the night grabber and read pages and categories over several requests.